The Polotno media import no longer builds. The code that builds the local media file record uses argument names the record does not declare, and the hex-hash fallback's call to `Convert` no longer resolves. The pipeline must compile again without changing what it produces.

`MediaPipeline` passes named arguments to `MediaLocalFile`: `absolutePath`, `fileName`, `md5`, `displayName` and `thumbnailPath`. `MediaLocalFile` is probably a positional record whose parameters are PascalCase. Its file-name parameter is called `DataSourceFileName`, so `fileName` matches nothing. I keep named arguments rather than switching to positional ones, so that a later reordering of the record cannot silently swap the string values. I spell each name exactly as the record declares it, including `DataSourceFileName` for `md5FileName`.

The hash fallback calls `Convert.ToHexString`. Something named `Convert` in the surrounding namespaces probably shadows `System.Convert` now. Fully qualifying the call is the narrowest fix, and I apply the same fix to `FontPipeline`'s URL hash. A file-level alias would also work, but I would have to repeat it in each file. An unused `using` of `Brireria.Core.Program.Manager` in a related file also goes.

A test should confirm that the returned record carries `dst`, the md5 file name, the md5, the display name and the thumbnail path in the right fields. It should also confirm that the URL-hash fallback still returns 32 lowercase hex characters.